When an order has both a pay date and a valid date, loading it puts the valid date into the pay-date picker, hiding the order's real pay date. The pay-date picker should show the pay date and fall back to the valid date only when the pay date is missing.

Today, when an order is loaded into the form, `ucdtValidDate` is set from `pay_date` if present. Then, whenever `valid_date` is present, it is overwritten with `valid_date`. The old comment says openly that valid_date wins because it is assigned last. So for any order with both dates, the user sees the wrong date in the pay-date field. `ucValid` gets `valid_date`, which is correct.

The fix is to assign `valid_date` to `ucdtValidDate` only when `pay_date` is null. This keeps the fallback for orders without a pay date. I prefer this to swapping the assignment order because the intent stays explicit at the point of assignment. `ucValid` still always takes `valid_date`.

A sister module has the same block, and I'm fixing it the same way. Tests should cover four cases: both dates set (picker shows pay_date), only valid_date set (picker shows valid_date), only pay_date set, and neither set.